In the toy movie scroll adapter, the local flag that holds each entry's `isIP` value is named `_isODH` in both `getItemType` and `getItemSize`. The name doesn't match the field it reads, which misleads readers. Rename it to match, with no change in behavior.

Both `getItemType` and `getItemSize` read `_data[index].isIP` into a local called `_isODH`, alongside `_isRecent`. Recent entries get `Header1` and a 30x218 slot. Entries flagged by that local get `Header` and the fixed 360x485 playlist header size. Everything else is an `Item`. The logic is fine. The problem is the local's name: it has no link to the `isIP` field it copies, so anyone reading the branches has to trace back to see what "ODH" means.

I'll rename the local to `_isIP` in both methods and update every place it is used in those methods, leaving the order of the recent check and the IP check as it is. I'm not reading `_data[index].isIP` inline instead, because keeping a named local matches how `_isRecent` is handled next to it. This is a pure rename, so no other files need to change. There's nothing new for a test to cover beyond confirming that item types and sizes come out the same as before.